In the podcast queue dialog, the "Download Now" menu item probably does nothing when clicked. Also, stopping a running download does not cleanly drop it: the stop is treated as a failure, so the item can be queued again. A stopped download should end quietly and leave the active list.

When the manager stops an item by URL, it only calls item.Stop() and relies on the item's own finish or fail event to remove it from currentDownloads. On the download side, a stop ends with result false, mustStopFlag is reset, and downloadFail() runs. So a user's stop is reported as a failure, and the item probably gets queued again. Separately, menuItem3 in the queue dialog has no Click handler, so "Download Now" from the dialog menu is dead. I'll wire it to the existing mnuStart_Click.

I'll keep the value of mustStopFlag in a local before clearing it, and call downloadFail() only when the item was not stopped. A download that succeeds despite a late stop still gets downloadSuccess(). Because a stopped item no longer fires the fail event, the manager can't wait for that event any more. It must go through StopItem so the item leaves currentDownloads at once. The test should press "Download Now" on the dialog itself, stop item 0, and wait until view[0].IsStopping is false. Then it should check that the download view holds only view[1] and that it is still downloading.